The method that writes a value into a component's model parameters is called `_f3962_`. Its name says nothing about what it does. It is called all over the codebase: cylinder symbol building, valve symbol rebuilding, cylinder configuration, property dialogs and timer controls. Anyone reading a line like `DebugHelper.Verify(this._f34d1_._f3962_("rod_left", ...) != null)` has to look up the method to learn that it sets a named parameter. Please give it a descriptive name and update every caller. Behaviour must not change, and every parameter must still get the same value under the same conditions.

In this file the cylinder symbol code writes several model parameters through `_f34d1_._f3962_`. The connector names ("connector_left", "connector_right") are set only when the first entry of `d1_g._f37bc_` is Pneumatic or Hydraulic. Other calls set "cylNumber" to 2 for a tandem and 1 otherwise. Both damping flags follow `oB1 != null`. "rod_right" follows `piston_rod != null`, while "rod_left" also needs `is_double_rod`. The spring flags follow `oD2_1` and `oD2_2`. Every call is wrapped in `DebugHelper.Verify(... != null)`, so the method returns something nullable that signals whether the write took effect.

Nothing here is functionally broken. The problem is readability. `_f3962_` sits next to `_f395e_` and `_f395f_`, which the cylinder code elsewhere uses with `out` arguments, probably to read values back. With three opaque names side by side, it is easy to confuse the setter with a getter. I'm renaming the method to `SetParameterValue`. That matches how the call sites use it, with a parameter name string plus a value of type string, int, bool or double. It also fits the other renames in this round, such as `RebuildValveSymbol` and `CopyCatalogDataFrom`.

I considered adding a well-named wrapper and leaving `_f3962_` in place. I'm not doing that. Two names for one operation would keep the confusion alive, and every caller is inside the project, so a straight rename is cheap. The rename must reach every call site, not just this file. That includes the valve rebuild (pilotL/pilotR, springL/springR, dirL/dirR, aFL/aFR), the cylinder template and mass code (m_cyl, F_B, dp_ref, A_piston, A_ring), the BITMASK control, the start-position code (x, xStart, x1, xStart1) and the properties dialog's "posNoActuated". The definition itself and any overloads still need a look, and so does anything that calls the method by string, such as reflection or serialized names.

Edge cases are about keeping semantics exactly as they are. The arguments and the conditions around them stay the same, including `piston_rod != null && is_double_rod` for "rod_left" and the shared `oB1 != null` for both damping sides. Call sites that ignore the return value, like dirL/dirR and the mass and area writes, keep ignoring it. Those wrapped in `Verify` keep the `!= null` check. If overload resolution depends on the argument type, for example bool for "rod_left" versus int for "cylNumber", the renamed overloads must keep the same signatures so the compiler picks the same one.

The build is the main check, because any missed caller fails to compile. Beyond that, a test should build a pneumatic and a hydraulic cylinder and check the resulting parameter values: MoName, both connectors, cylNumber for tandem and non-tandem, damping, rod_left and rod_right for single- and double-rod cylinders, and both spring flags. A similar check on a rebuilt valve would confirm pilot indices and the aFL/aFR values of 5 or 10.